The pago_retencion entity holds its retention and invoice as loose values: a decimal Retencion, a string factura and an integer nro_retencion. Callers cannot reach the actual retention or invoice records, and retention numbers that are not plain integers cannot be stored. It should link to those records like the other entities do.

Right now pago_retencion has factura_id next to a string property named factura, and Retencion is just a decimal. So the class keeps both an id and a separate copy of the data, and nothing ties the two together. The pago class already shows the pattern I want: a property typed as the entity, read with Ref(Of T) on the id field and written with SetRef. I will make Retencion a retencion backed by retencion_id and Factura a factura backed by factura_id. Since VB ignores case, the old factura string has to go, or it clashes with Factura. I still need to check that retencion_id is declared in this class.

I am also changing nro_retencion to a String, because retention numbers probably carry prefixes or leading zeros. Any caller that used Retencion as an amount, factura as text, or nro_retencion as a number will stop compiling, so I need to find and fix them. Tests should check that setting Factura or Retencion updates the matching id, that reading them returns the linked record, and that nro_retencion keeps leading zeros.